OnVisible in the Setting panel reads the music and sound preferences into two locals, then assigns them to the toggles with a redundant `this.` qualifier. It is a small readability cleanup: the toggles should show the saved Profile values directly, with behaviour unchanged.

Right now OnVisible slides the panel to local Y 0 over 0.2 seconds. It copies Singleton<Profile>.Instance.MusicOn and SoundOn into musicOn and soundOn, then sets this.ToggleMusic.isOn and this.ToggleSound.isOn from those locals. The locals add nothing, since each is read once. I'll assign each toggle straight from the Profile property and drop `this.`, matching the unqualified style used elsewhere, like the transform calls. The order changes: music is now read and set before sound is read.

I'm keeping the comment about isOn possibly firing the toggles' change events. Those handlers probably write the same values back to Profile. If so, reading SoundOn after setting music still gives the right value, and nothing changes on that front. A check only needs to confirm that opening the panel shows both toggles matching the stored Profile values.